The test class for run modes is meant to cover a run's modes, hard mode's curses and endless mode's world rounds, but it also holds a test of what happens after a death: the build-up that starts a new life with a bought class. The death-and-build-up path is also covered by a near-twin test in another class, which walks the same steps (Give up, Go on the death screen, build-up, Go) but does it with no class bought. The wanted outcome is one test of the death build-up, in the class that owns it, covering the bought-class case, and a run-mode class that holds only run-mode tests.

Today the run-mode test class has TheBuildUpAfterADeathSwitchesToABoughtClassForTheNewLife. It marks class 2's product as bought through the store stub, plays a level-zero run from seed 1 up to the first chest's earrings, gives up, and clicks Go on the death screen. It then checks that the build-up is reached, dismisses the build-up's first lesson, and checks that the equipment slots are empty while the "选择要携带出发的装备。" text still shows. It also checks that Next moves off 流浪者 to the alchemist, that the new life starts idle with class 2, 30 HP and attack 3, and that Equip1004 is back in the chest. Another class has AfterADeathTheBuildUpStartsTheNewLifeWhichGetsTheCarriedEquipmentBack, which walks the same death path with nothing bought. There, Next stays on 流浪者, and the checks are level 0, 40 HP and attack 4.

The problem is placement and overlap, not behaviour. Two tests pay for the same slow run to a death and a build-up. The build-up test sits in a class whose summary says it covers "hard mode's curses, and the build-up that starts a new life after a death". That summary mixes two subjects, and the second one is not a run mode.

I can see two ways to fix this. I could keep both tests and only fix the summary, but that keeps the duplicate walk through the death and the build-up. So I fold the bought-class version into the other class's test instead: mark class 2 bought in a try, and reset the store in a finally so later tests see nothing bought. That test's own TakeTheFirstEquipment start already puts the equipment on. It goes to the build-up, dismisses the first lesson with Choose0, and then makes the locked-slot, Next, class-2 and carried-equipment checks. I rename that test to say it starts the new life with a bought class. Then the run-mode class drops its copy, and its summary goes back to hard mode and endless mode.

The edge case to keep is ordering and state. The build-up's first opening shows its lesson, so the lesson has to be dismissed before any build-up button is clicked. The store has to be reset even when an assertion fails, so the try/finally goes with the test. With the test gone, the run-mode file no longer uses the IAP namespace, so its using goes. The receiving file needs that using added for IAPManager.Role2ProductId. The "nothing bought, Next stays on the same class" check from the old version still needs a look: I should decide whether it survives somewhere or is knowingly dropped.

The merged test should pin down several things. Game.State() must read "Main: DeadScreen" after Give up and "Main: BuildUp" after Go. The EquipChoose dump must be empty, and Next must move off 流浪者. The new life must reach "Main: Idle" with class 2, 30 HP and attack 3, and Equip1004 must be in the chest. Engine.Exceptions must stay empty. The remaining run-mode tests should run unchanged.